Serializing an output item to XML does not work. Calling either `ToXml` variant fails instead of returning a node. Even if it returned one, every child element would be named "Name" and its value would be lost. I need both the parameterless `ToXml` and the variant that takes an `XmlDocument` to produce an `OutputItem` element with correctly named `Name`, `Id` and `Command_Bit` children carrying their values. The item's state has to be written out and read back reliably.

The two-argument `GetNewNode` creates a fresh `XmlDocument` on every call. It ignores its `Name` parameter and always creates an element literally called "Name". It then assigns to the element's `Value`, which an element does not accept, so that call throws. Beyond that, both `ToXml` methods append those nodes to a parent owned by a different document. `AppendChild` rejects nodes from another document context, so even a correctly built child would fail to attach. The `XmlDoc` overload hits this directly: its parent comes from the caller's document and every child comes from a throwaway one.

I fix `GetNewNode` so it uses the requested name and sets `InnerText`, which creates the text child. Then every child is imported into the parent's document before appending. In the parameterless `ToXml` that is `current.OwnerDocument`; in the other overload it is `XmlDoc`. The import must be deep so the text node comes along. I could rework `GetNewNode` to take a target document instead, which is cleaner, but importing keeps the helper's signatures unchanged. The single-argument overload and its other callers probably rely on those signatures, and they still need a look. The `LanguageItem` node is imported the same way, because it goes through the single-argument helper too.

A test should serialize an item through both overloads and check the result. The `OutputItem` root must have children named `Name`, `Id` and `Command_Bit` whose text matches the fields. Every node must share one owner document, and the `XmlDoc` overload must still return null for a null document. It is also worth checking what a null `mName` yields.